When a trade is selected in the Trade List of a trade simulation report, its chart does not use the bars of the symbol list the simulation ran on. This matters for lists of the user's own price files. Clicked trades should chart that list's data, as clicked named symbols in reports already do.

In this handler, trades taken from a range get their click args from getSymbolClickedArgsListFromTradeList and are added to symbolArgsList with no data manager set. Named symbols clicked in a report already resolve the list through the ER_SYMBOLLIST name, whose comment holds the list's composite key, so a trade chart probably falls back to the default provider. For own price files that is the wrong data. I am reusing the same mechanism. I read the ER_SYMBOLLIST comment from the range's workbook and find the node with FindNodeByCompositeKey. Then I take its SymbolList's GetDataManager and put it on every trade arg. If the name or the node is missing, the data manager stays null, so unnamed workbooks behave as they do now.

That only works if simulation workbooks carry the name. So the naming logic moves out of ExcelTask.DoTask into a shared static helper, NameSymbolList. The self-contained batch template and the UI trade summary workbook both call it. A test should run a batch simulation over an own-price-file list, select a trade in the Trade List, and check that the chart shows that symbol and that file's last close.